When the player panels are built, the code silently creates an empty top bar if the town's real top bar is not found. The units button then sits on a bare bar instead of the town's one. The panels should attach to the existing top bar, and its absence should be obvious.

Right now `Build` calls the private `TopBar` helper. It loops over the canvas's direct children looking for one named "TopBar" and, if none matches, falls back to `Ui.Make("TopBar", canvas)`. The comment I'm adding says the town's top bar is made by MainScene, so the fallback probably only masks a wrong order of setup. In that case we get a second, empty bar that `UnitsButton` gets parented to, and nothing reports the problem.

I'll drop the helper and use `canvas.transform.Find("TopBar").gameObject`. `Find` on a transform searches direct children by name, just like the manual loop. If the bar is missing, `Find` returns null and `.gameObject` throws, so the failure shows up at once. The call site is the only user, so nothing else needs to change. A test should check that `UnitsButton` ends up under the existing TopBar child and that no extra TopBar object appears on the canvas.